The PDF time-report test fails intermittently depending on test order. It hardcodes three "Arbeitszeit  8,00 h" entries and a total of "Summe 32,00 h", but another test in the suite (the amendment test) can change an entry's duration beforehand. The assertions should hold regardless of execution order.

Right now the PDF test counts exactly three occurrences of "Arbeitszeit  8,00 h" and expects "Summe 32,00 h". The fixture is shared, and the amendment test edits one of the time entries in the same store. When that test runs first, one work entry no longer lasts 8,00 h, so both the count and the sum break. I could reset the store or run the tests in a fixed order. Both are heavier than needed and fragile.

Instead I count the "Arbeitszeit  " label on its own, so there must still be three work entries whatever their length. I compute the expected total from the `Store` service, `Tenants[0].Users[0].TimeEntries.Sum(e => e.Duration)`. I format it with "0.00" under the de-DE culture so the decimal comma matches the PDF output, which needs a `System.Globalization` import. The "Urlaub  8,00 h" check stays as it is, which assumes the amendment never changes the vacation entry. That is probably true, but I should check it.